The account lookup, when filtered by group type, returns a row without the id columns that callers read, such as acc_id. Picking an account there should give back its id so forms like the default-accounts setup can save it. The lookup tests should cover this.

Account.ShowList builds a PopupForm from a hand-written select that returns only accid, accname, acccode and acctype. A caller that reads acc_id or accountid from the chosen row gets nothing. The Titles list also carries no widths. My plan is to have the form query the accounts source with just the compid and grouptype filter. The Columns will then list accid, acc_id and accountid as hidden, zero-width columns next to code, name and type. I prefer this over patching the select with aliases, since it probably matches how the other lookups pass a table name and a where clause. That still needs a look in PopupForm.Show. The grouptype filter, which doubles embedded quotes, stays as it is.

In the shared lookup test table I'm adding an "Account, by group" case. It calls Account.ShowList with "type=EE" and seeds an accountgroup of that type plus one account coded A7310. It picks A7310 and expects acc_id to be 7310. This pins both the group filter and the returned id column. The default-accounts test should pick through F4, so a lookup's group filtering shows there too.